The integrator capture UI tests build real WinForms and DevExpress forms, click bar buttons, save documents and check layouts. Today they do all of this directly on whatever thread the test runner hands them. That thread is not a proper UI thread with a message loop, so these tests cannot be trusted: they may hang, fail intermittently, or pass for the wrong reasons. Every test that touches a form should run on a real UI thread. Waiting for background-loaded UI state should use the same shared mechanism across the capture test classes, so the tests are reliable both on developer machines and in CI.

Each test in this class currently runs its whole body on the test runner's thread. It creates the integrator, opens an `IntegratorForm` through `OpenIntegrator`, types into editors, and calls `PerformClick` on items such as `bar_Revision_Merge`, `bar_ViewNotes` and `bar_ApprovementDetail`. It then asserts on dialog results, message box texts and stored rows or layout XML. The local `WaitFor` helper loops until the condition holds or 20 seconds pass, calling `Application.DoEvents()` and sleeping 20 ms between checks, and then asserts the condition once more.

The problem is the thread. The runner probably schedules tests on pool threads that are not single-threaded apartments and have no message loop of their own. Windows Forms and DevExpress controls expect STA semantics and a pumped queue. Form creation, layout serialization, and callbacks marshalled back to the window's thread can misbehave or deadlock on such a thread. The sibling `TabularCaptureTests` even notes that the capture loads process buttons on a background task and answers on the window's thread, which only works if that thread actually pumps messages. So the UI work has to move onto a dedicated UI thread, and the pumping that waits for asynchronous results has to run on that same thread.

My plan is to wrap each test body in `SetupUi.RunOnUiThread`, passing the existing code unchanged as a lambda. I will reduce `WaitFor` to `Assert.True(SetupUi.PumpUntil(Condition, 20))`, keeping the 20-second budget. I could instead keep a copy of the DoEvents/Sleep loop in each test class, or mark individual tests with some STA-specific attribute. However, `TabularCaptureTests` needs exactly the same treatment, and one shared helper keeps the threading policy in a single place. It also means `PumpUntil` can return a Boolean, so each caller keeps its own assertion and failure message. Everything inside the tests, including the database setup in `CreateIntegrator` and the table drop and recreate in the failure test, moves onto the UI thread as well. That keeps the order of side effects the same as today.

Some details need care. `RunOnUiThread` must rethrow exceptions raised inside the lambda on the calling thread, including xUnit assertion failures, with their original type and stack. Otherwise failures turn into hangs or vanish entirely. The `Using` blocks for `MessageBoxes` and the form must finish disposing on the UI thread before the helper returns, so nothing is left pumping after the test ends. `WaitFor` is probably called from within `OpenIntegrator`. That means `PumpUntil` runs inside the lambda and must pump the current thread's queue rather than marshalling somewhere else. I still need to check that `PumpUntil` treats 20 as seconds, as the old loop did. It should also check the condition one last time after the deadline, so a result arriving exactly at the timeout still counts.

Other code changes alongside this. The shared helper module has to exist with both entry points, and `TabularCaptureTests` gets the same wrapping. Any other test class that opens forms probably deserves a look for the same pattern.

The helper also needs tests of its own. One should show that the lambda runs on an STA thread with a working message loop. Another should show that an assertion thrown inside the lambda surfaces as a test failure. A third should confirm that `PumpUntil` returns False once the time is up instead of hanging. For this class, the existing assertions stay exactly as they are: the single-transaction save, the rollback followed by a successful second save, and the layout save and reset with two answered prompts. The goal is that they now pass reliably, for the right reasons.